In the bestiary medal container, the page count is computed from a variable called totalAnimalCount, but it holds the index of the last animal, not a count. The misleading name makes the paging math hard to check. Rename it so the code says what it holds, with no change in behaviour.

Right now the container takes Mathf.Max(_categoryAnimals.Count - 1, 0), stores it as totalAnimalCount, and derives totalPageCount as that value divided by _MEDALS_PER_PAGE plus one. The arithmetic is correct. The comment's examples hold: 0 animals gives one page, 6 gives one, and 7 gives two. The problem is only the name. A reader who sees "count" will expect it to equal _categoryAnimals.Count and may "fix" the minus one, which would give an extra page at exact multiples of six.

I'm renaming it to lastAnimalIndex. That matches the value and explains the minus one. The clamp to zero still covers the empty category. I'm not rewriting this as a ceiling division over the real count, because that would return zero pages for an empty category and change behaviour.

Nothing else reads this local. The related renames in the medal and animal display scripts are the same kind of cleanup. A test should pin the page counts for 0, 6 and 7 animals.